When building the daily-register grid, each student's year key is looked up in the configuration map twice: once to check that it exists and again to read the configuration id. The lookup should happen once, so the key expression is not duplicated and the check and the read cannot drift apart.

Today the loop over students picks a key with the ternary on isAngola: IdAnoAlunoPelaIdade normally, FK_Ano in Angola. It calls configMap.ContainsKey with that key and skips the student, incrementing totalAlunosSemConfiguracao, when the key is missing. Later, when it builds the grid row, it repeats the same ternary, this time as two indexer reads, to set IdConfiguracao. That is two hash lookups. Worse, the key selection is written twice, so a future edit to one copy could leave the other reading a different key and throwing KeyNotFoundException.

I'll switch the check to TryGetValue, keep the out value as idConfiguracao, and assign it directly. I prefer this to pulling the key into a local, because that would still leave two lookups. Behaviour stays the same: students without a configuration are still counted and skipped, and configured students get the same id. A test should cover both the Angola and non-Angola key paths, checking both the skip count and the assigned IdConfiguracao.